The CRUD partial classes each fetch their rows through a differently named helper. This file uses RunViewAsync, while sibling files use GetResult, ReaderPreAsync or Message, even though all of them take a query string and hand back a SqlDataReader for the DTO mapper. That inconsistency makes the data-access layer hard to read, search and maintain, and any change to how queries run has to be traced through several aliases. All of the BiometricFaceAttachmentType lookup overloads should go through the single shared query helper that the rest of the CRUD code uses, with no change in the results they return.

Every public overload of BiometricFaceAttachmentType in this partial CRUD class works the same way. It builds a string, awaits MyCode.Utils.RunViewAsync on it to get a SqlDataReader, and passes that reader to DTO.BiometricFaceAttachmentType. The string comes from one of three sources. The id overload prefixes "CALL.BiometricFaceAttachmentType". The search overload prefixes "VALUE.BiometricFaceAttachmentType" and wraps the search text with SingleQuotesExceptNull. The others call BiometricFaceAttachmentType.ALL with search, skip and take, sometimes with a sort suffix appended. The data work is fine. The problem is the helper's name.

Sibling partials do the identical thing through GetResult, ReaderPreAsync and Message. There are four names for one operation. The TaxNoticeAttachmentType file even pulls in a using for MyCode.PrivateCode, probably only to reach its variant. I want one entry point, MyCode.Utils.V, so that every CRUD file reads alike and query execution lives behind a single name.

One alternative is to keep RunViewAsync and rename the others to match it. But that name fits badly with call sites that pass raw SELECT statements rather than view identifiers, and the other files are converging on V. A second alternative is to keep the old names as thin wrappers and leave the call sites alone. That would preserve the clutter this work is meant to remove. So I am switching the call sites directly.

The main risk is behavioural drift, so the query strings must stay byte-for-byte the same. That covers the InvariantCulture formatting of id and sortOrder, the ",S,S,S:" and ",I,I:" segments in the sorted overload, and the raw sortBy concatenation in the last overload. The guard in the search overload also stays as it is: it throws "ERR:Invalid text length." when search is not "null" and its length is above 150. The parameterless overload keeps its defaults of empty search, 1 and 25. I still need to confirm that V has the same shape as RunViewAsync: a string in, an awaitable SqlDataReader out. I also need to confirm it treats "CALL." and "VALUE." prefixed strings the same way. If V only understands plain SQL, these two overloads would break quietly, so that mapping needs a look before I rely on it.

Beyond this file, every other CRUD partial still calling GetResult, ReaderPreAsync, Message or RunViewAsync needs the same switch. Any using directive that existed only to reach those helpers can then go. Once nothing references the old helpers, they can probably be deleted. I should search the whole project for them first, because controllers or background jobs may call them directly. The WsUniversalAPI file also renames its All method to WsUniversalAPI, so its callers need checking too.

A test should pin down that each overload hands V exactly the string RunViewAsync used to receive, including the sort suffixes and the quoting of a "null" search. It should check that the search overload still throws "ERR:Invalid text length." for text longer than 150 characters, and still accepts "null". It should also check that the returned lists match what the DTO mapper produced before. A small fake or spy standing in for V would let these cases be checked without a database.